The spell visuals code is organised around helpers whose "Spec2" prefix means nothing to anyone reading it now. It appears in class names, material names and spawned object names across the frost, chaos and extra spells. This makes the code harder to navigate and discuss. I want these helpers, and every place that uses them, to carry names that plainly say they belong to spells. Nothing players see or do should change: same auras, bursts, ice, caps and fades. The project must still build, with no leftover references to the old prefix.

The extra-spell visual class leans heavily on the shared visuals helper, currently named Spec2Vfx. Refresh checks its Enabled flag and evicts the oldest entries from Active while the count is at or above its Maximum. Initialize sizes the particle buffers from Particles and creates them with ParticlesAt. The Vacuum shell and core are built with MeshObject, Sphere and SolidGlow, and the Orbit and FishRain rings come from Ring. BuildDistortion uses Transparent, ParticlesAt and Sphere again. The per-frame update recolours the core and shell through Tint, and Finish fires Burst for everything except Vacuum.

The helper class itself is being renamed to SpellVfx, alongside Spec2Runtime becoming SpellRuntime and Spec2WorldEffect, Spec2Aura, Spec2Burst, Spec2MeshOwner and Spec2Effect taking the Spell prefix. Once that happens, every reference here stops compiling. So this file has to follow, including the comment in Refresh that says the list never grows past the maximum. The same goes for the extra spell's Impact burst, the slippery-surface lookups of the runtime's States, and the world effect's meshes and materials.

I could leave a thin Spec2Vfx forwarding class, or add a using alias, to keep call sites untouched. That would keep the opaque name alive and invite new code to keep using it, which defeats the point. A straight rename of the type and every caller is mechanical and leaves one name in the codebase, so that is what I'll do. The members keep their names: Enabled, Maximum, Particles, Sphere, SolidGlow, Ring, Tint and Burst. Only the type qualifier changes in this file.

A few string names change with the rename. The shared materials are created as "SpellIce", "SpellGlow" and "SpellSolidGlow". Aura objects are named "SpellAura_" followed by the effect. If anything looks materials or objects up by name, or if the Enabled, Maximum and Particles settings are bound to config entries whose keys mention the old prefix, those need a look. Renaming a config key would quietly drop users' saved values. The object names created in this file, "Expanded_" plus the spell name, "GreenGravitySphere" and "PulsingEnergyCore", stay as they are. The warning text for a shader without a distortion property also stays the same.

Behaviour in this file must be identical afterwards. Refresh reuses a live visual and only builds a new one when none exists or the old one is fading. Eviction still runs while the count is at or above the maximum, and the 1.25 s expiry push is untouched. Vacuum still builds the distortion sphere only when the URP particle shader is supported and exposes the distortion property. Finish stays idempotent and skips the burst for Vacuum. Remaining references to the old prefix elsewhere in the project, in files I haven't touched yet, still need a search before I call this done.

Verification is mostly that the project compiles and a search for "Spec2" comes back empty. A behavioural check should still confirm that casting more extra spells than the maximum evicts the oldest visuals, and that Orbit and FishRain burst on finish while Vacuum does not. It should also confirm that disabling the visuals setting suppresses extra-spell visuals but leaves the ice colliders in place, as the helper's own comment promises.